Tidy-up request: the sign-on code in the Android app writes the fully qualified System.Threading.Tasks.Task at the point where it runs the blocking sign-on call in the background. The file should read consistently, with the namespace imported once at the top and the short name used where the call is made. Behaviour must not change.

Right now the sign-on handler awaits System.Threading.Tasks.Task.Run, which wraps new CrownWebService(this).signOn() so the synchronous call stays off the UI thread. Its result decides whether the "Sign On Error" alert shows, with the message taken from TMSConnector.SignOnMessage. The only problem is how it reads: this one call spells out the full namespace, while the other namespaces the file uses are brought in through using directives at the top. I'll add a using for System.Threading.Tasks next to System and System.Net.NetworkInformation, then shorten the call to Task.Run. I'm not going to move signOn into an async method or change anything else about threading or error handling.

One thing to check is whether Task could clash with some other Task type already in scope, such as one from the Android namespaces the file imports. If the build resolves it unambiguously, nothing changes at runtime. Because of that, no new test is needed. The existing sign-on tests, which are separately being refactored to load their seed data through Phone.Seed, should keep passing unchanged.